Filtering user games by an end date leaves out sessions played on that last day. The play date is a full timestamp, so a session played in the afternoon of the chosen date fails the strict less-than test. Filtering by venue also does not bind correctly. Both filters should return the expected rows.

The date-to filter compares Settings.Database_Play_PlayDateTime with strV2 using "<". That setting is a subquery returning MAX(P.CreatedDate), which is a full datetime. strV2 is bound as OleDbType.DBDate, so it is a date at midnight. So any game whose latest play falls on the chosen end day is dropped. I wrap the expression in DateValue() and use "<=". That drops the time part and keeps the whole end day, matching the DateValue(LeftBank.CreatedDate) <= form the report queries use for the same filter. The other option, adding a day to the parameter and keeping "<", would not match those queries.

The venue clause puts Database_UserGame_VenueId into the SQL as a bare name, with no "@". The parameter added next gets no placeholder to bind to, so I add the "@" prefix. Tests should check that a game whose last play is late on the end date is included, that one dated the next day is excluded, and that the venue filter returns only that venue's games.